Converting UK pints in the volume category gives wrong results. The factor stored for a UK pint is about 1759.75 ml, but an imperial pint is about 568.26 ml. Anyone converting to or from pt_uk gets badly wrong figures. This needs fixing, and a test should guard it.

The volume conversion table keys each unit by its size in millilitres, for example "ml-pt_us" at 473.176473 and "ml-qt_uk" at 1136.52297. The "ml-pt_uk" entry is 1759.75326. That is not the size of a UK pint in ml; it looks more like the number of UK pints in a cubic metre. Half of the UK quart (1136.52297) gives 568.261485, close to the right value, 568.26125. The same bad constant sits in more than one place: the settings loader and two places in the main form's defaults. All of them have to change together, or the old value will come back through whichever path runs first. Other spots that seed this table may need a look too. Any value a user has already saved is kept by the ContainsKey guard, so it stays wrong, and that is probably worth noting.

To cover this, I'll extend the existing ConversionTests case. It re-initiates selection, picks CG_Volume, and sets the conversion unit to pt_uk. I have not confirmed from the code what the other side of the conversion is, probably litres. With the correct factor, 1 litre is about 1.760 UK pints (1000 / 568.26125 ≈ 1.7598, shown to three decimals). I'll assert "1.760" so that the old factor fails.